The physics scene's panel labels and prompts come out wrong. They cover the restart button, the instantaneous/average velocity toggle, the show-force toggle, the friction slider caption, the chart title, the clear and record buttons, the "too many curves" notice and the two step hints. These screens index the language dictionary with bare numbers that no longer match how entries are keyed. The toggles also stop toggling, because they compare their label text against those lookups. Every string in this scene should resolve through the same key lookup the other experiment scenes are moving to, so text and button behaviour work in every language.

Right now every piece of UI text in phy_gao_010 is fetched as Lab3D.languagesDic[n] with a literal integer such as 35642, 42866, 42882, 42902 or 43110. ChangeLanguage writes those values into the desktop and VR labels. OnFrictionSlider builds the caption with string.Format on the 42902 entry plus "{0:0.00#}". The static helpers TiShiHuanManLa, BuZhouYi and BuZhouEr pass dictionary entries straight to TiShiCtrl. The same pattern appears in phy_gao_001 and phy_gao_013, and all of them are being converted together, so this file has to follow the shared convention. The raw numbers are not the keys the dictionary is actually indexed by. Each one has to pass through vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb first; that name is unclear, but it is the project's lookup that turns these ids into the real keys.

The bigger problem is not only blank or mismatched labels. ShowFButton, the average-velocity handler and DataStartOnClick all read their state from the label text. They compare showFText.text, averageVelocityText.text or startRecordText.text against a dictionary entry, then swap in the other entry and flip isShowF, isAverageVelocity or iRecordState. If the write in ChangeLanguage and the read in the click handler go through different paths, neither branch matches and the click silently does nothing. So the conversion has to be complete and uniform across the file. That covers the set in ChangeLanguage, the dictionary operand of every equality check, the swaps inside each branch, and the reset of averageVelocityText to 42866 after a recording ends.

I considered caching resolved strings in fields, or switching the toggles to read isShowF instead of label text. Either would change behaviour beyond the scope of this fix and would diverge from what phy_gao_001 and phy_gao_013 are getting. Keeping the exact call shape, with the same numeric ids wrapped in the helper, keeps the scenes consistent and makes the edit mechanical and easy to review. The text-driven toggle design stays as it is, along with the comment that ChangeLanguage resets showFText to the isShowF = false state.

Some details must not change. The literal "实验记录  " prefix on tuTitleText stays as a plain string concatenated with the resolved entry. The "{0:0.00#}" format and the 0.25f + 0.46f * f friction mapping are untouched. The curveNum limit logic in DataStartOnClick does not change either. The static methods need the same treatment even though they sit outside any instance path. BuZhouYi and BuZhouEr each do two lookups, and both arguments must be wrapped. The Lab3D.ChangePanelControlButton calls after the assignments consume the text objects only and need no edit.

I still need to check the rest of this partial class and the other phy_gao_010 files for remaining bare indexes. Any leftover Lab3D.languagesDic[<int>] would reintroduce the mismatch, and a leftover on one side of a toggle comparison would break that toggle. Probably the other scenes in the project need the same sweep. That is already underway in phy_gao_001 and phy_gao_013, with more to follow.

A test should load the scene and call ChangeLanguage, then assert that each label equals the resolved dictionary entry. It should click the show-force button twice and confirm isShowF goes true and then false, with showFText and vrshowFText matching each time. It should do the same for the average velocity toggle and phy_gao_010_Car.instance.isAverageVelocity. It should drive DataStartOnClick through start and stop and check that iRecordState moves 1 then 2 and that the label returns to the start text. Finally, it should invoke TiShiHuanManLa, BuZhouYi and BuZhouEr and confirm they do not throw on a missing key.